With the text format on, a 。 or 、 that lands exactly at the right edge of a line is supposed to hang past the edge and stay on that line. It should not wrap to the next line or get dropped. Layout should keep it on the line, at zero width, with the rest of that line's text.

In the character loop, when format_ is on and the character is 。 or 、, chWidth is set to 0 so that no break is inserted before it. The code that creates or extends a block only runs when chWidth > 0, a pictograph, a button, or bOne holds. A zero-width stop meets none of these, so it never starts a block or gets appended. The punctuation is probably lost. I'll mark that case with a local hang flag. The flag lets it through both the "first block" branch and the "append to current block" branch. Giving the stop a real width instead would bring back the line break the zero width exists to prevent. In the append branch, a hanging stop must skip the re-measuring done for ordinary characters, so its width stays zero.

For the test I'll use a 24-wide layout with text format on and the text あい。う. The first line should draw as a single 36-wide string あい。, with the 12-wide stop extending past the edge. う should go to y=14.